Several places in the project still cast the result of `Instantiate` to `GameObject`, using either an explicit `(GameObject)` cast or `as GameObject`. `AddComponent<T>()` results are also sometimes cast with `as`. These casts are redundant noise, and the warehouse menu has three of them. The aim is to remove them project-wide so the code reads cleanly, with no change in behaviour.

In `WarehouseMenu` there are three loops that build cells: item cells, empty-slot cells, and up to three locked-capacity cells. Each one writes `(GameObject)GameObject.Instantiate( this.inventoryItemPrefab )`. The cast is only needed if `inventoryItemPrefab` is typed as a plain `Object`. It is probably declared as `GameObject`, since the other files pass `GameObject` prefabs the same way. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the cast adds nothing. I still need to check that field's declared type; if it is `Object`, dropping the cast would not compile.

Nothing else in these blocks changes. `SetParent`, `localScale` and the `sizeDelta` reset stay exactly as they are. The same cleanup applies in `Weather`, `Wolf`, `FairMenu`, `BestInShow` and `HUD`, where `as ArrowSheepTutorial` on `AddComponent` goes as well. No test is needed beyond confirming that the project compiles and the warehouse menu still fills in the same cells.